The keypad handlers in the number-entry view crash when the entry's text is null, which can happen before anything is typed. Pressing "." or delete then throws instead of doing nothing. Both buttons should treat a null entry like an empty one and simply ignore the press.

In the "." branch of the key handler, the guard calls `this.entrySel.Text.IndexOf('.')` before it compares the text to "". If `Text` is null, that call throws a null reference exception. `Button_Ondelcharacter` has the same problem: it reads `this.entrySel.Text.Length` directly. An entry probably starts with null text rather than "", so the first press of either button can crash the view.

I'll use `string.IsNullOrEmpty` in both places. In the dot guard it goes first, so the `||` short-circuits before `IndexOf` runs, and the "ignore dot on empty or when one already exists" behaviour stays the same. In delete, negating it keeps the existing rule that deleting on empty text does nothing. The rest of the key handling may also touch `Text` without a check, so that still needs a look. Tests should pin down that, with the text set to null, pressing "." and pressing delete both leave the entry unchanged and throw nothing.